Every module's reply check hard-codes byte offset 4 as the place where the device echoes the command or function-group code. This file and the other command modules all repeat the bare number. The reply-validation code should refer to that header position by a single shared meaning. That way the layout is documented in one place, and any future shift in the header is not missed in some module.

Right now each function in this file calls ReadEth. It returns ReceiveError on -1, then compares DataClient.GetClient.DataReceived[4] against the group code, which is 2 here, and returns CommandError on a mismatch. The same literal 4 appears in the general client, camera setting, OCR, image mask, jobs manager and the other marker detection module, each with its own code (1, 22, 21, 19, 23, 5). Nothing ties these together except the comments saying "offset 4 holds the echoed group". I'm replacing the index with a named position on the client, EthDataPosition.Command, cast to int. It then reads as the command slot and lives beside the buffer it describes. I prefer this to a per-module constant, which would just duplicate the number again. The resulting behaviour should be identical, provided the Command position is defined as 4 on the client, and I need to confirm that.

I'm leaving DataPointer = 5 alone for now. It is still a bare number tied to the same layout, and it probably deserves its own named position later. The comments that mention offset 4 and 5 stay accurate. Every module using DataReceived[4] needs the same edit, including the ones not yet touched. A test should feed replies with matching and non-matching command bytes and check that CommandOk and CommandError are returned as before.